When the local player is on side 2, which happens on a non-master multiplayer client, the fight mixes up the two fighters. Gear curses, weapon trails, animators, physics and weapon hit effects end up tied to the wrong side. Passive skills are cast by the wrong fighter, and the idle-face animation is removed from the wrong one.

Separately, ending a fight leaves some projectiles and floating damage texts on screen.

Every per-side lookup should match the fighter actually on that side, and fight teardown should clear everything. This matters so multiplayer fights play the same from both seats.

During setup the code sets _playerIndex to 1 and _opponentIndex to 2, and swaps them when a multiplayer client is not the master. Gear and stats are routed through those indices, so _equipBasePlayer1 holds the local player's equipment, not side 1's. That part is right. The trouble is that several fields named for a side are filled from the local/opponent indices, while the fight's events and Update read them by side. _player1Anim, _player2Anim, _player1Physics, _player2Physics and _player1Trails are all fetched through _playerIndex/_opponentIndex. On a side-2 client they therefore hold the other fighter. The per-round curse refresh reads _equipBasePlayer1.GetCurses() into _cursesPlayer1, which swaps curses in the same way. The weapon hit particles are assigned straight to _player1HitEffect and _player2HitEffect even though they come from the local and opponent gear.

My rule is this. What describes "my character" (gear, hair colour, stats) goes through _playerIndex. What the fight reads per side goes by side. For animators, physics and trails I fetch from GetPlayer1ControlsScript and GetPlayer2ControlsScript. For the curse refresh I read each side's ControlsScript EquipmentBase rather than the local/opponent equipment fields, so a round never picks up the other side's curses.

Hit effects need a small mapping because the particles are known by gear owner, not by side. I'll add a helper that takes the particles and an index and writes _player1HitEffect for 1 and _player2HitEffect for 2. I call it with _playerIndex for the local right weapon and _opponentIndex for the level's right weapon. I prefer this to swapping the fields by hand at both sites.

Two smaller slips go the other way. Passive skills are added to UFE.GetControlsScript(_playerIndex) but with caster GetControlsScript(1), so on side 2 the opponent counts as the caster; the caster should be _playerIndex. The RandomAnimation removal uses GetPlayer1ControlsScript, yet it sits among the local player's appearance setup (hair colour), so it should target _playerIndex. I'll also reword the comment near the index swap so it states the split between index-routed gear and side-routed fight state.

CompleteEndSetup loops forward over each fighter's projectiles and over _spawnedTexts, calling Despawn and ReturnDamageText. Those calls probably remove the item from the list they iterate. Going forward then skips every other entry and leaves half the projectiles and texts behind. Iterating from Count - 1 down to 0 is the smallest fix and does not depend on how removal is done. If Despawn does not remove, iterating backwards still despawns every entry.

On the master client and in single player, _playerIndex is 1, so the by-side and by-index lookups agree and behaviour there is unchanged apart from the teardown loops. I still need to check that Update's re-fetch of a missing animator also goes by side, or it would undo this. Related fixes land elsewhere: BananaAI and SkillCooldownUI get null-move guards and OnDestroy unsubscriptions. Tests should run a fight as side 2 and check that curses, hit effects and the passive-skill caster belong to the right fighter. Ending a fight with several live projectiles and damage texts should leave none behind.